The glycol-percentage lookups that pick the lower and upper 10% bracket (LowLowLimit and HighLowLimit) cast whole-number bracket bounds to float for no clear reason. The same pattern shows up in four places and makes the code harder to read. I want this noise gone, with every computed property staying exactly the same as it is today.

In each of the four blocks, the loop checks whether nPercentGly falls between i * 10 and (i + 1) * 10. When it does, the code stores those bounds in LowLowLimit and HighLowLimit through an explicit (float) cast of the integer product. The values are small multiples of ten, so they are exact whether held as int, float or double. That makes the cast pure clutter, as long as the target fields take an implicit conversion from int. I still need to check their declared type. If it is float, double or decimal, assigning i * 10 directly compiles and gives the same stored value. If the fields were double, the current path goes int to float to double, which is still exact at these magnitudes, so dropping the cast changes nothing. The same cleanup fits the other redundant casts I'm touching, such as the quality argument and the step index elsewhere.

I'm keeping this to the cast alone. I'm not moving the bracketing into a shared helper or touching the comparison operator, so the blast radius stays zero. When nPercentGly sits exactly on a multiple of ten, two iterations can both match and the later one wins. That behaviour stays as it is. A test should pin interpolated outputs for several glycol percentages, including those exact boundary values, and check they match the current results.